The routine that strips the signature from a signed file keeps the decoded document text in a variable named `Han`, which says nothing about what it holds. Give it a meaningful Italian name in line with the surrounding code, such as `Documento` and `nomeXml`, so the logic is easier to read and maintain. Behaviour must stay exactly the same.

Today the code decodes the bytes with `SignedCms`, turns `cms.ContentInfo.Content` into a UTF-8 string stored in `Han`, and then walks it with the 1-based `Strings.Mid` and `Strings.Len` to find the first "<". The remainder from that point goes into `Documento`. The name `Han` is unclear and stands out among `Documento` and `nomeXml`. I'm renaming it to `Contenuto` because it is the decoded content of the CMS envelope. This is only a rename: the loop bounds, the comparison and the `Mid` call stay as they are.

The rename has to cover every use. That is the declaration, the `Strings.Len` loop bound, the `Strings.Mid(…, k, 1)` comparison and the final `Strings.Mid(…, k)`. The variable is local, so nothing outside this block should change, though a quick search for other `Han` references is worth doing. The edge case where there is no "<" still leaves `k` at Len+1 and writes an empty file, and the existing comment stays valid. A test should check that the output for a signed XML sample is byte-for-byte identical to what it was before.